When the device's MMS database is read, one malformed row aborts the whole read, and the remaining messages are silently lost. Data readers are not always closed when an exception occurs. An attachment path taken from the database can carry directory parts into the output location. Opening the database in an unexpected state throws instead of returning the default result. Reading should be robust: skip bad rows, always release readers, and keep attachment files inside the default folder.

Today the MMS reading method loops over reader.Read() and builds a MessageMMSInfoSaveData per row with Int32.Parse and DateTime.Parse on raw column strings. Any parse failure jumps to the outer catch, which logs and returns whatever was collected so far, so later rows are dropped. I'll wrap the body of each iteration in its own try/catch so a bad row is logged with Console.WriteLine and skipped. The reader is also never closed on the exception path in this method or in the method above it. Adding a finally with a null check closes it either way, which probably releases the connection too, since the readers appear to be opened with CommandBehavior.CloseConnection. I still need to check that each reader variable is declared outside the try so the finally can see it.

For attachments, the file name is the text after the last backslash and is then appended to _defaultPath. Forward slashes or other separators in that text could still carry path parts, so I pass it through Path.GetFileName to reduce it to a bare name. Separately, ExecuteReader can throw InvalidOperationException, for example when the connection is closed. Like OleDbException, that should return ret rather than propagate. Tests should cover a table with one corrupt CREATE_DATE among good rows (every good row is still returned), an attachment path containing mixed separators, and that the reader is closed after a failure.